The detect-complete handler reports a missing Main package as InstallState.Absent. The install state naming should use NotPresent instead, so the value matches the name used elsewhere in the project and reads as the counterpart of Present.

Right now the detect-package-complete handler logs every package. It then returns early unless the package id equals "Main" under an ordinal, case-sensitive comparison. For Main, it sets State to InstallState.Present when e.State is PackageState.Present and to InstallState.Absent otherwise. A present Main then feeds the minor-upgrade path. The only thing I want to change is the name of the non-present value. The comparison, the early return for other packages and the minor-upgrade branch all stay as they are.

I could keep Absent as an alias next to NotPresent, but two names for one state invite drift. So I rename it outright and change this assignment and its comment to NotPresent. The enum definition and any other code that reads InstallState.Absent probably need the same rename; I still need to search the project for those. A test should check three things: a Main package that is not present yields NotPresent, a present Main yields Present, and a non-Main or differently cased id such as "main" leaves State unchanged.